Loading a page issues a separate database query for each module instance's definition and another for its settings. So the query count grows with the number of modules, and the same definition is read repeatedly when several instances share it. Page loads should use a fixed, small number of queries per page and return the same module information as before.

Today the module service only offers per-instance lookups: GetModuleDefinition by definition id and GetModuleInstanceSettings by instance id. The page loader calls both for every instance returned by GetModuleInstanceByPageId. That gives two extra round trips per module, and shared definitions are fetched many times. The fix is to read everything for the page at once. One query returns the definitions whose Id is in the page's instances' ModuleDefinitionId values, so each definition comes back once. Another returns all settings whose ModuleInstanceId belongs to an instance on that page. Subqueries on ModuleInstance.PageId keep each of these to a single statement and avoid building id lists by hand.

The caller then matches the results in memory. Definitions go into a dictionary by Id, and settings go into a lookup by ModuleInstanceId. An instance whose definition is missing gets a null Definition. An instance with no settings gets an empty collection, not a failure. GetModuleDefinition loses its only caller here, so I drop it. Other uses still need a look. The rewriter already has the page, so the loader should accept it to skip re-reading it. A test should check that each instance gets the right definition, including shared ones, and exactly its own settings.